The channel factory on ClientHelper is spelled Createchannel, and its streamed variant is spelled CreatechannelStreamed. The lowercase "c" breaks .NET PascalCase naming and looks like a typo wherever the proxies call it. I want the methods named CreateChannel and CreateChannelStreamed so the public API reads correctly. Every service proxy needs to keep building its channel exactly as it does now.

In this proxy, AdresseLivraisonService has three constructors. Each one calls ClientHelper.Instance.Createchannel<IAdresseLivraisonService>, passing nothing, then the address, then the address and the token. The other proxies do the same, and RisqueService also uses CreatechannelStreamed. The method is probably being renamed on ClientHelper itself. Once that happens, every call site using the old casing will fail to compile, so each one has to move to CreateChannel. I am not adding an obsolete forwarding overload. All callers I know of are inside WebServices100.Proxy and can be updated together. Still, any outside consumer of ClientHelper needs a look before the old name disappears.

Only the method name changes here. The generic argument and the overloads chosen stay the same: no argument, address only, or address plus token. Some proxies pass "" as the token, and RisqueService uses the streamed variant, and I leave both as they are. There is no behaviour to test. The check is a clean build with no remaining reference to Createchannel or CreatechannelStreamed anywhere in the solution.